When bundles finish loading, the session picks the level scene from the Firebase level config's index. It should instead start the level the app currently considers active, so that the scene and the skip-history save flag always match the level the player actually chose.

After bundlesLoaded is set, the session takes FirebaseHelper.I.currentLevelConfig, looks up AppManager's LevelsData.levels by that config's index, and reads skipHistory from the save for the same index. That result picks between the level's scene and its historyScene. The level identity therefore comes from the Firebase config. That config can probably differ from the level the app has selected, for example if it is stale or was not refreshed for the current choice. In that case the wrong scene loads, or the history is shown or skipped according to another level's save.

I'll take the GameLevel from AppManager's currentLevelData. I'll also read skipHistory from the save using that level's own index, so the scene and the flag can't come from different levels. The levelConf local stays in place. Whether it is still used further down needs a look. I should also check that currentLevelData is always set before this point. A test should select a level whose save has skipHistory set and check that its main scene loads, not its historyScene.